The start/stop key for the bead simulation is read inside the fixed physics step. In a real frame that step can run zero times, which loses the press, or several times. The player harness also runs exactly one fixed step per frame and never runs per-frame updates or teardown, so it cannot show this. And when the app quits mid-run, the trajectory, velocity and log files are never closed, so the recorded steps may be lost. One press should toggle exactly once, and quitting should keep what was recorded.

Today `frame()` in the player sends `FixedUpdate` to every object once, clears `Input.buttonDown`, handles the mouse press and drag, then runs `OnGUI`. `PhysicsEngine` checks `GetButtonDown("Jump")` inside `FixedUpdate`. That only works because the harness pins one fixed step per frame. In Unity, button-down is a per-frame fact, so reading it in the fixed step is wrong. I want `frame` to take a fixed-step count, defaulting to 1 through `handle`. The order should be: the fixed steps, then the mouse handling, then `Update` on every object, and only then clear `buttonDown`. A press typed on a line is then seen by `Update` in that frame. `PhysicsEngine` latches it in a flag and clears it in its next fixed step.

Because of that, a bare "space" no longer moves the bead. The toggle happens in the following frame's fixed step. The existing tests need a "run 1" after each press, and the trajectory count in `RunLeavesTrajectoryVelocityAndLog` has to shift from "run 4" to "run 3" plus "run 1". The edge cases are a frame with zero fixed steps, where the latch must survive until a later step, and a frame with two steps, which must toggle only once. I'll add one test covering both.

For teardown, I'll add a `quit` that sends `OnDestroy` to every object, and call it after the input loop in `Main`. `PhysicsEngine` closes its three files only while the simulation is running. A test should start a run, step three times, quit, and check for three trajectory lines, three velocity lines and the log contents.